The HART library tests lean on internals in places where a user only sees the screen. The unit-text test calls the unit lookup directly with raw codes, and nothing checks that the flow simulation panel actually shows the unit. The diagnosis overview test never checks that clicking its status icon takes the user to the diagnosis. Some rule tests also assert more than they are meant to pin. The suite should check what the panels show and do, and keep the rule tests to what they are meant to cover.

Right now the H4 test opens HARTDiagnosisOverview with DiagnosisStatus1=8. It checks that lbl_DeviceStatus reaches "HARTLib.OutOfSpecification" and that lbl_MeasurementValue reads "VolumeFlow: 12.50  m³/h". It stops there. The status icon, pbx_StatusIcon, is how a user gets from the overview to the full diagnosis, and nothing checks it. I want the test to click the icon and see that the GUI asks for the HARTDiagnosis function. I'll subscribe to Gui.OpenFunctionRequested before the click, map e.FunctionId to a name through Frame.FindFunction, and assert the name. The handler has to be attached before the click, or the request goes unseen. Comparing the resolved name rather than a raw id keeps the assertion readable and stable. The test name should grow to say this.

The unit-text test calls HARTLib.HART7.CUnits.GetUnitText with hand-picked pairs: (66, 19) gives "m³/h", (72, 75) gives "kg/h", (64, 32) gives "°C", (73, 92) gives "kg/m³", and (0, 200) gives "none". That pins a lookup table, not anything a user sees. It is the same move as elsewhere in the suite, where the container tests stop reading the window's Records and ErrorMessages properties and read the window's own controls instead. So I'll drop the direct test. In the write-protected flow simulation test I'll assert that lbl_Unit1 reads "m³/h" right after the panel opens, before the simulation button is clicked and the comms error comes back. The cost is that kg/h, °C, kg/m³ and the unknown-code fallback are no longer checked in this file. If those matter, a panel that displays them would need its own check, and that still needs a look.

The date test currently asserts both edges: 1900-01-01 and 2155-12-31 are accepted, and 1899-12-31 is rejected with ERROR_RANGE and "HARTLib.InvalidDateValue". I'm narrowing it to what it is meant to pin. A date in 2156 is flagged ERROR_RANGE with the InvalidDateValue message, and an unreadable string such as "2024-01-01" is flagged ERROR_RANGE. The message check moves onto the 2156 case, so the text is still covered. Since the lower edge and the accepted edge dates leave this test, whatever CheckDate does below 1900 should be looked at on its own rather than assumed here. The name becomes DateAfter2155OrUnreadableIsFlagged.

The current output simulation test loops over "4.21", "3.79" and "abc". It asserts three messages, each "HARTLib.MsgCurrentOutputSimulationInvalidValue". I'll cut it to the one refusal above the accepted value, "4.21". I'll assert that Messages equals exactly that single message, which is stricter about ordering and stray extra messages than a count plus Assert.All. Then the test goes on as before: "4.2" is accepted and LoopCurrentTrimZero reaches 4.2. The below-range and non-numeric inputs are no longer covered here, and whether they need a home elsewhere is worth checking.

The edge cases to watch are test-level. Checking the unit label before the comms error means the label comes from the panel's load, not from a later refresh. In H4, the click has to run on the form so the event actually fires; Click on the picture box should do that, though the other picture control in these tests is clicked through ClickPicture.

Nothing outside the tests should need to change for these, apart from whatever the shared base already exposes (Gui, Frame.FindFunction, Click). If any of those is missing, it would be the one supporting addition. Afterwards the HART tests should be checked together with the dialog and container tests, which are being moved the same way.